Two tests that exercise vtlog.bin, the log-switch test and the custom-port camera test, each hand-roll the same setup: switch into a temp working folder, delete any old vtlog.log, then restore the log and the working directory afterwards. The copies have already drifted. The log test never resets VTCommonEditor's cached state, so settings can leak into later tests. One shared, consistent setup and cleanup is wanted so the tests stay isolated.

Today each test builds a folder under Path.GetTempPath(), saves and changes Environment.CurrentDirectory, deletes vtlog.log, and in a finally block turns the log off with VTLogManager.initialize(false) before restoring the directory. Only the custom-port test also sets the private static _common field on VTCommonEditor to null through reflection. That null is what makes the next call build a fresh instance. Because vtlogBinTurnsTheLogOnAndOff skips this step, its parsed vtlog.bin settings probably remain cached for whatever test runs next. That is the drift I want to remove.

I'll put one static helper on ScenarioHost, the shared test host, which already exposes static helpers like package. It takes a folder name and an Action body. It does the directory switch and the vtlog.log delete, runs the body inside try, and in finally always does all three resets. Each test supplies its own folder name, so the two tests keep their separate folders as before. The test-specific work stays in the lambda: writing vtlog.bin, calling VTCommonEditor.initialize, and checking the log content. Once the block moves, the custom-port test's using directives for System and System.Reflection are no longer needed there, and the helper's file needs System.Reflection and the LogUtility namespace. The reflection on "_common" is fragile if that field is ever renamed, but that risk now lives in one place. Afterwards, both tests should still pass and leave the working directory unchanged.